Several NumberGenerator test classes each carry their own helpers for looking up a named control inside a form and for running SQL against the test database. The same code is copied from class to class. Control lookup should live once in the shared modal-dialog test helper, so every test finds controls the same way and the copies can be dropped.

The shared test helper already has Press, which clicks a button by its caption, and All, which walks a control's Controls collection recursively. All yields each child before that child's descendants. Tests that need a control by name, such as txtGenNo, btnOk or txtValue, call a bare Find<T>. That Find is probably defined on each test class or a base class and duplicated across files. I will add a generic Find<T>(oParent, sName) next to All. It filters All by OfType<T> and takes the first control whose Name matches. I am keeping First instead of FirstOrDefault so that a misspelled or missing control fails loudly inside the test step and is not silently null. Because of the traversal order, a parent is matched before any same-named control nested under it. I will also add doc comments to both helpers.

The callers then become Modal.Find. Database calls in the same files move to Db.Exec, Db.Query and Db.Count, which lets those files drop their MySqlConnector import. One query parameter name changes from @code to @p0, so I need to check that the positional naming matches what Db.Query binds. The old per-class helpers still need a look and probably can be deleted. The existing dialog tests, such as the preview check that expects "ENG-T7G", should keep passing and pin this down.